Some dealer exports give a car's first registration date as six digits, yyMMdd, with the year in the 1900s. The Lantatec car export must turn these into a proper yyyy-MM-dd `erstzulassung`, so that older cars keep the right registration date.

The export test already checks that the Golf's `erstzulassung` comes out as "2021-03-15" and that `hu_au` is normalised to a month with day 00. Nothing covers a registration given in the short six-digit form. For such input the date parsing in the car mapping probably either fails or guesses the wrong century. I expect to pin the rule down as "six digits means yyMMdd in the 1900s" rather than use a sliding-century window. That is what the fixture data calls for, and it keeps the result deterministic across years.

In the test I assert on the second car, WVGZZZ5NZLW000002, next to the Golf check: its `erstzulassung` must read "1999-06-10". A short comment states the rule. The import fixture for that car probably needs to carry the six-digit value. I still need to check that the other date formats are untouched, and whether `hu_au` ever arrives in this form too.